The guide-book page check in the harness confirms the wrong thing. It compares the new point of interest against the static set entry's pretty label and coordinates. It should instead confirm that the destination reaching the simulation is the attraction the live world actually places for that entry. Without that, the check can pass or fail based on catalogue data rather than on what is really in the world.

Right now, after a guide page is clicked, the check requires the block book to be closed. It then requires some point of interest whose label equals `expected.Pretty` and whose rounded X and Z equal `expected.X` and `expected.Z`, where `expected` comes from `BrickWorldSets.ForEdition(WorldEdition.Brick)`. That assumes the world's site name and position match the static set table. Probably they no longer do, since the city placement is now computed at run time.

So I keep `expected` only for its `Id`. I look up the matching entry in `brick.WorldAttractions` and compare the point of interest against that site's `Name`, `X` and `Z`, still rounding with `MathF.Round`. I nest the search rather than first doing a single lookup, so a missing attraction simply makes the check fail instead of throwing. The test should pin down that the selected destination's label and rounded position agree with the placed attraction having the same id.